Two problems need fixing. First, when a downloaded message cannot be parsed by the mail library, the whole message-data path throws. The message never reaches OnMessageData, even though that handler's args can work from the raw bytes on their own. Such messages should still be delivered there. Second, ChangeFlags fails or acts on the wrong mailbox because it never selects the target folder before storing flags.

Right now the message handler repairs CRLFs, wraps the bytes in a MemoryStream and calls Mail_Message.ParseFromStream outside any try. A malformed message throws straight out, so OnMessageData is never raised for it. Per my comment, the event args parse the bytes with their own fallbacks, so the library parse is not essential. I'll wrap the parse in a try and let email stay null when it fails. I'd rather do this than let the whole handler fail. The finally block currently calls email.Dispose() unconditionally, so that needs a null guard or it will throw a NullReferenceException and hide the real flow. The code between the parse and the finally still needs a look to confirm it tolerates a null email. A test should feed unparseable bytes and check that OnMessageData still fires and nothing throws from cleanup.

ChangeFlags connects with ConnectClientIMAP and then builds a UID sequence set to store flags. It never selects folder.FullPath, and a UID STORE only makes sense against a selected mailbox. I'll call imapClient.SelectFolder right after connecting and update the summary to say the folder is selected. A test should confirm the flags land on the messages in the given folder.